Polish comments in the memo game controller show up as garbled symbols in the editor, for example "Pauzê", "mo¿na j¹ powtórzyæ" and "AKTYWNOŒCI". This makes the documentation for pausing, restarting, game over and returning to the main menu hard to read. The sibling controllers have the same problem. I'd like every comment in this file to show proper Polish characters (ą, ć, ę, ł, ń, ś, ż) so the notes are readable in any editor. Nothing about how the game behaves should change.

Several comments in MemoGameController are garbled: the field comment above the pause-related fields, the summaries on RestartGame, GameStateGameOver, PauseGame and GoToMainMenu, and the trailing comment on the null check of CurrentGameState. Every wrong character maps consistently to one Polish letter: ê stands for ę, ¿ for ż, ñ for ń, ¹ for ą, æ for ć, ³ for ł and œ for ś. That pattern suggests the text was read under the wrong single-byte code page. Because it is consistent, I can restore each word with confidence.

I could run a blanket code-page conversion over the whole folder. But not every other controller is corrupted the same way. GuestController shows multi-byte artefacts like "SprawdÅº" instead of the single-byte substitutions. So a single conversion rule would fix one file and damage another. I'll correct the text in each file by hand and save it with a Unicode encoding, probably UTF-8, so the letters stay intact. The same cleanup applies to JedzenieController, GuestController, FabrykaJedzeniaController and KociolekController.

Only comment text changes. The one risk is the comment that sits on the same line as the `if (CurrentGameState == null)` check, where I must leave the condition itself untouched. There is nothing behavioural to test. The checks are that the project still compiles, and that searching these scripts for stray characters such as ¿, ³, œ, ¹, ñ, æ, ê or the Å sequences finds none left in comments.